The network helpers (NetObjUtil.Send, NetObjGetter.FindDocument and similar) return their result flag through a ref parameter, so every caller must pre-initialise a value the helper should simply produce. The updater class name NetObjUpdator is also misspelled. Both make the client API confusing to call.

Today callers declare a flag with an arbitrary starting value and pass it by ref. In this file `bool result = false` goes to NetObjUtil.Send, and elsewhere `ok2` starts as true. One Save helper even documents that it returns false "unless Send sets it". That means the result silently depends on the caller's default whenever the helper leaves it untouched. Making the flag an out parameter forces the helper to assign it on every path, so the caller's initial value stops mattering. I prefer that to just normalising the defaults at each call site. I also rename NetObjUpdator to NetObjUpdater, including at the canvas colour key call.

Every caller of Send and FindDocument/FindDocuments has to switch from ref to out. Comments that say "by ref" become stale and need rewording. The MfgTree lookup, where the flag reads true on failure, needs a separate look. Tests should pin down that a failed send reports false regardless of the caller's prior value.